Building Amazon listing messages has several defects. If an attribute flagged for override is already present in the message, building fails instead of replacing the value. The purchasable offer ends up wrapped in an extra array, so the payload has the wrong shape. Default discount start and end times use local time but are labelled as UTC, which shifts them. Child listings are marked as "parent" in parentage_level. The builder should overwrite existing attributes, emit the offer as a plain object, use true UTC defaults, and label child variants as children.

In two places the helper walks a set of override properties. For each one whose path contains "#1", it calls msg.Attributes.Add with the first path segment and a JArray holding a value and the marketplace id. Add fails when the key already exists, and an override is meant to replace whatever is there, so a collision is the normal case, not a mistake. I'll switch both spots to indexer assignment. That inserts the key when it is missing and replaces the value when it is present. I could check for the key first and then remove and add, but the indexer does the same thing in one step. Both call sites need the identical change so they stay consistent.

CreatePurchaseableOffer builds a JArray with a single offer object and returns that array. Its summary says the caller adds the result as a single entry, which means the whole array lands inside the caller's collection and the offer ends up nested one level too deep. I could change every caller to unwrap the array. Returning offer[0] fixes it at the source and keeps callers as they are, so I'll do that and reword the summary to say the method returns the offer object. The return type is dynamic, so the compiler won't catch callers that index into the result as if it were an array. I still need to check each caller.

The default discount window formats DateTime.Now with a literal "Z" in the pattern. That stamps local time as UTC and shifts the window by the server's offset. Using DateTime.UtcNow for the start and UtcNow.AddMonths(3) for the end makes the label true. Values passed in through discountStartAt and discountEndAt are still formatted exactly as they arrive. Whether callers pass UTC there still needs a look.

When the child attribute set is derived and parentage_level exists, the code writes "parent" into its value. That is plainly wrong for a child and should be "child". The marketplace id assignment and the language-tag lookup after it stay as they are. The existing comment already notes that an unknown id falls back to the default site and may give a null tag, and this change doesn't touch that.

Tests should cover five things. First, an override whose key is already in Attributes replaces the old value without throwing, and a new key is still inserted. Second, the offer is added as an object and not as a nested array. Third, with no discount dates supplied, the start is close to the current UTC time and the end is about three months later. Fourth, a child's parentage_level value reads "child". Fifth, the child's marketplace id is set to the one passed in.